After a load item is entered or changed for one of the targets on the main form, that target's row does not show a complete, consistent picture. The load image, the one-sided/two-sided label, the name, each parameter's caption and value, and the delete control should all reflect the current entry, and be blank when no load is set. The load input dialog also lacks the main form's load definition and caption tables, so it cannot tell which parameters a load type takes or how to label them.

Today the input routine copies each datf2(nTarget, i) into ifrm.Param and reads ifrm.nLoad back into dati1(8 + nTarget) when the dialog returns OK. It does not give the dialog the load_def, dis_inp1 and dis_inp2 tables, so the dialog cannot know how many parameters a load type uses or their captions. I will assign all three to the form instance just before ShowDialog. The dialog probably needs matching public fields, which I still have to check or add.

For the display I want one routine per target, so every caller redraws a row the same way. It reads the load number from dati1(8 + nTarget). When it is 0, the row gets the Cybebex00 image, empty both-sides and name labels, blank parameter labels and a hidden lblDelete. Otherwise it loads a "Cybebex" resource, takes the parameter count from load_def(nLoad, 0), writes 両側 or 片側 from dati2, the name from dat_name, and fills up to five label pairs. The value format follows the caption codes: "n" in dis_inp1 gives an integer, "m" in dis_inp2 gives two decimals, and anything else gives one decimal. Slots at or beyond the count are cleared, so a short load type leaves no stale text behind.

The image name is built from dati1(nTarget), not from nLoad, and I need to confirm that is the right index. Callers still need wiring: probably after the dialog returns OK, after a delete, and when a file is loaded. Tests should cover an empty target, a load type with fewer than five parameters, each of the three value formats, and lblDelete's visibility.